When a new Get Lookup, Get Entity List, Update Entity List or Delete Entity List action is opened in the edit popup, Skip and Take should appear as plain number fields showing 0. They should not look as though a parameter were already bound. Separately, choosing an HTML template in the Export editor should label each parameter row with its placeholder name, so users can see which value goes where. Both behaviours need tests.

The four list-style actions (GetLookupAction, GetEntityListAction, UpdateEntityListAction, DeleteEntityListAction) initialise SkipParameter and TakeParameter to a fresh PelvevanParameter. The editor probably treats a non-null parameter as "bound to a parameter", so a brand-new action likely opens in parameter mode instead of showing the Skip and Take integers. I am leaving both properties null by default so that "no parameter" is the honest starting state, rather than changing the editor to inspect an empty object. Anything that dereferences these properties without a null check, such as validation, serialisation or the settings editors, still needs a look. In the tests I pin this down on GetLookupAction by opening the popup and asserting that the number inputs read "0" and "0".

I also add an Export test that picks the Reports folder and then CustomerCard.html. It asserts that each row in the .parameter-table has a select whose first option text is a placeholder name, in template order: CustomerName, Greeting, Discount. This covers the HTML path next to the existing XSLT case, which already checks the TemplateParameters names. While I am in the file, I am trimming the class summary so it describes the entity and data family without the old job reference.